The networking code in the adapter has drifted and is hard to read. The handshake sends a hardcoded protocol number, and the diagnostics line prints a hardcoded channel number, so both can disagree with the values the codec and Steam link really use. A per-peer flag is called "warned", but it actually marks the first hello: the join is logged and any warnings are chatted once. Several doc comments still talk about Fish Friend, Fish World and a BeginTag call that the code no longer has. Please tidy this so the code and comments say what actually happens.

Today the peer-tracking class keeps a `Warned` bool on each `Peer`. The hello handler sets it on the first handshake from that peer. At that point it logs the join line with mod version, protocol, cache state and link status, and chats each compatibility warning. The same flag also guards the "fish cache came late" path: if the peer was already seen, now reports `HasCache`, and didn't before, the code chats that they can see WEBFISHING fish now. So the flag means "this peer has been greeted". The join log is written whether or not there are warnings, which makes "Warned" misleading. I'm renaming it to `Greeted` and updating its comment to say it means the first hello was handled. The two checks and the single assignment change with it. The behaviour stays exactly the same.

`MyHello()` builds the handshake with `Protocol = 1` as a literal. The receiver's compatibility check compares protocols, so the number belongs with the wire format. I'm pointing it at `MessageCodec.Protocol`. That way a bump to the codec can't leave the hello announcing a stale number. The diagnostics output has the same problem: it prints `channel {22342}`, a literal wrapped in an interpolation hole. I'll use `SteamLink.Channel` so the printed number is the one the link really uses. Both constants live in other files. I still need to confirm they exist and are public or internal, and I expect their values to match the old literals, 1 and 22342. If they don't, the protocol change would alter what peers see, and I'd want to know before shipping.

Several comments are stale. The `_outTags` summary says "Fish World catches" and mentions the adapter calling `BeginTag`. The method that queues tags is the catch hook, `OnTagged`, and the catches are WEBFISHING ones. `ClientKeyItems` and `OnKeyItemsChanged` are described in terms of Fish Friend shop owners, hiring, firing and a Coral heal. That isn't what the key-item list is here: owners change when an item is bought, toggled or given. The constructor comment about late cache loading also leans on Fish Friend. I'm rewriting these in this project's own terms. The "old host = no discounts" remark goes too, because the null case now just means nothing has arrived yet.

The rest is readability. `UnityEngine.Time.unscaledTime` and `UnityEngine.Application.version` are spelled out in full in a few places. I'm shortening them to `Time` and `Application`. This relies on a `using UnityEngine;` directive in the file, and on no other `Time` or `Application` type being in scope that would make the names ambiguous. I'll confirm both before building. Related files get the same treatment: qualified names for `Plugin`, `InstanceFinder`, `FishMapper` and `Linq`, plus a size literal in the Steam receive loop that should become `MessageCodec.MaxBytes`. I'm keeping each of those edits semantics-neutral too.

Edge cases are few, since nothing here changes control flow. The one to watch is the tag and mark expiry loops. They compare `Time.unscaledTime - at > 30f`, and the `at` values are stored with the same clock in `OnTagged` and the shiny-mark enqueue. All four sites have to switch together so the clock source stays consistent, and it does.

For tests, I'd want a handshake round-trip asserting that `MyHello().Protocol` equals `MessageCodec.Protocol` and that `NetCompat.Check` between two current builds reports no protocol warning. A hello-sequence test should also check three things. The first hello from a peer logs and chats warnings exactly once. A repeat hello does not chat them again. A second hello with `HasCache` newly true triggers the "can see WEBFISHING fish now" chat only for a peer that was already greeted.